The society management panel misbehaves in three ways. After the member list is re-sorted, some rows can keep showing stale members and some entries are never displayed. The panel's setup fails with a null reference when it is used in a layout that has no society-logo button. And when the panel is closed, it stays subscribed to the "log updated" notification, so later log updates can reach a controller that no longer exists. Re-sorting should refresh every member row, the panel should work without the logo button, and closing it should fully detach it.

Three sort routines rebuild the member grid the same way. They walk the numbered children of `gird` and find each one with `gird.Find(i.ToString())`. When a child exists, they call `UpdateItem(allInfos[index])` and presumably advance `index`. The loop stops at `i < allInfos.Count`, so it counts child slots, not infos placed. If any numbered child is missing, `index` falls behind `i`. The loop then ends before every entry in `allInfos` has been given a row, and the last members keep whatever they showed before.

I'll make each loop run until every info is placed, keyed on `index < allInfos.Count`. Slot names with gaps are then skipped, not counted against the total. Looping on `index` alone is not enough. If fewer children exist than infos, `Find` keeps returning null and the loop never ends. So I'll also cap `i` at `allInfos.Count + memberList.Count`. That gives the search a finite ceiling, and I expect it to be wider than the highest slot name actually used. I still need to check how the child names are assigned relative to `memberList` to confirm the bound is wide enough. Because the `index` check comes first, `allInfos[index]` can't go past the end even if extra named children exist. I'll apply the same condition to all three sort paths so they behave alike.

The logo label assignment runs unconditionally during setup. It throws when `btnSocietyLogo` isn't assigned, and that aborts the rest of initialization, including setting `lastSelectedBtn`. A null check around that one assignment is enough. The rest of the setup stays the same.

The teardown block removes listeners for many society events but not `SOCIETY_UPDATE_LOG_SUCCESS_EVENT`. That listener is probably registered elsewhere in this controller, so I'll add a matching removal next to the fetch-log one, using the same instance-ID key. I should confirm the registration uses that key. For tests: a grid whose child names have a gap should still show every member after each sort. A grid with fewer children than infos should finish without hanging. Setup should complete with a null logo button. And after the panel is torn down, firing the log-update event should not reach the old instance.